Decoding a value spec or a property descriptor fails, or loses data, when the encoded number is larger than a 32-bit unsigned integer. The reader accepts values up to the 64-bit unsigned maximum, so these fields should hold the full range without throwing.

In the ValueSpec and PropertyDescriptor constructors, the number comes from reader.ReadBounded. The bounds are Decimal.Zero or Decimal.One at the low end and new Decimal(UInt64.MaxValue) at the high end. The result then goes through Decimal.ToUInt32, which overflows for anything above the 32-bit range. So a value that passes the bounds check still cannot be stored. The bounds show the intended width is 64-bit, so the fix is to convert with Decimal.ToUInt64 in both places rather than tighten the bounds to 32 bits. I'm assuming rawValue and propertyIndex are declared wide enough to hold a ulong; I should check their declarations and their readers so nothing narrows the value back down later.

Tests should round-trip boundary values through both constructors: just above UInt32.MaxValue, and exactly UInt64.MaxValue. They should also cover the lower bounds, zero for ValueSpec and one for PropertyDescriptor.